In MissionArrow, the tilt calculation stores the normalized heading angle in a variable named `angle2`. The name says nothing about what the value is, so the arrow's tilt math is hard to follow. Give it a descriptive name and update the comments that refer to it, with no change in behaviour.

The code takes the angle between the vehicle's heading and the arrow and subtracts 90. It divides the absolute value by 90, giving a fraction where 0 means sideways and 1 means straight ahead or behind. That fraction then splits the tilt: `angleOffset.x` gets `value1` scaled by it, and `angleOffset.z` gets `value2` scaled by one minus it. The variable holding the fraction is called `angle2`. That reads like a second angle in degrees, not a unitless ratio. It also sits next to `point2`, where the 2 suffix means something else. I'll rename it `angleRatio`, since it is the angle as a fraction of 90°.

The value is local, so the rename stays inside this method. Both comments name it, including the worked examples for 30° and 0.667, and they need the new name too. The arithmetic does not change. A test that checks `angleOffset` for a known heading, such as 30° giving 0.667, should pass the same before and after.